The editor-picker dialog (frmEditors) uses EditorKind names that are misleading. "Default" actually means "preselect nothing", the plain XML editor is called "UnknownXml", and Visual Basic is spelled out while the other kinds use short names. The editor kinds are being tidied into one consistent vocabulary: None, Xml, VB. The dialog and its documentation should use those names so that callers can say what they mean. Choosing a row and pressing OK should still hand back exactly the kind that row stands for.

The dialog builds one ReportRecord per editor kind in a fixed order. It adds a row only when _Kinds is null or contains that kind, and stores the EditorKind in rec.Tag. After populating, it clears the selection. If _Default is not the "nothing" value, it finds the row whose Tag cast to EditorKind equals _Default. btnOK_Click reads the kind back from the single selected row's Tag, which btnOK.Enabled guarantees. Today the "nothing" value is EditorKind.Default, the XML row uses EditorKind.UnknownXml, and the Visual Basic row uses EditorKind.VisualBasic. The constructor's summary also documents Default as the no-preselection value.

The names are the problem. "Default" as a sentinel for "no default" reads backwards next to a parameter called @default. "UnknownXml" describes plain XML badly. I am moving the dialog to None, Xml and VB: the None check before the lookup, the XML and VB rows' Contains checks and their Tags, and the summary text. The order of the rows and the selection logic stay the same. There is a second inconsistency in btnOK_Click. It gets the kind through ToEnum<EditorKind>() on the Tag, while the default lookup casts the Tag directly. Tag always holds an EditorKind, so a direct cast is the honest read and matches the lookup.

SchemaResolverKind already keeps several spellings as aliases of one value, so I could do the same and keep Default, UnknownXml and VisualBasic next to the new names. The dialog should still use the canonical names, though. An alias called Default would keep the confusing reading alive right where @default is compared. Every other caller that passes the old names to frmEditors or EditorsManager still needs a look. A caller that passed EditorKind.Default to mean "nothing preselected" must now pass None.

Tests should check that a null kinds list shows every row in the fixed order. An empty collection should show no rows and leave OK disabled. With None as the default, nothing is selected. A default that is not in the list also selects nothing. A VB or Xml default selects that row. Pressing OK on the VB and XML rows should pass EditorKind.VB and EditorKind.Xml to the callback, which confirms the direct Tag cast round-trips.